Opening a Word 97-2003 .doc file or an .rtf file today fails with NotImplementedException, so the converter rejects documents that users still receive in those formats. Both formats should open and convert to PDF with the same text and formatting fidelity as .docx input.

Right now WordDocument.Open detects the format from the leading bytes. When it sees the compound-file signature or a leading "{\rtf1", it throws NotImplementedException. A test in this model test class pins that behaviour down by writing those bytes to a temp file and asserting the throw. Once .doc and .rtf get real readers, that assertion becomes false, so the test has to go rather than be reworded. A nine- or six-byte stub is not a valid document in either format, so it cannot usefully assert success either.

Coverage moves to dedicated test classes. For RTF, those tests write small documents containing Cyrillic and \u escapes, fields, tables, lists and footnotes, then check both the pdftotext output and the model properties. For .doc, they convert sample files through the real executable. A still-open question is what Open should do with a truncated or corrupt file once detection succeeds. That probably deserves its own test later.